Only the splash and main menu scenes can be built and loaded in the test harness today. That leaves selection and the three gameplay scenes (barbecue, burger, pasta) with no test coverage. They need to be registered under their build indices (2 through 5) and their names, so that tests can load them and drive full game flows.

Right now Register hands only index 0 "Splash" and index 1 "MainMenu" to EngineHost. Any load of indices 2–5 has nothing behind it. The builders for the selection and gameplay scenes are large. Putting them in this one static class would bloat it, so I'm making Scenes partial and writing Selection, BarBQ, Burger and Pasta in separate files. Those files need the shared helpers. The Make overloads are already reachable, but Common (event system and camera) and Settings (the settings button panel) are private. Partial-class members could see private ones anyway. I'm still making them public so test code can build pieces directly as well. That seems worth it, and it costs nothing.

The test base also needs GameManagerScript and SelectionScript statics reset to known values before each test, because these now carry over between scene loads. It also needs a Boot helper that runs the splash for one frame so defaults get seeded. Tests should pin down that each new index loads by its registered name and that a path from the menu into selection and then into a gameplay scene works after Boot.